Two reward features misbehave. The daily login reward compares only the day of the month. A player who returns on the same date a month later gets nothing, even though a new day has begun. The "watch ad to double" button on the win screen doubles the reward and hides itself as soon as it is tapped, before any ad has played. The login reward should key on the actual calendar day, and the doubling should happen only once an ad has finished.

In MenuView, both the daily-login check and the claim compare `DateTime.Now.Day` against `saveData.dayLogin`, and `UpdateLoginReward` stores that same day-of-month. For example, the 5th of one month collides with the 5th of the next. I'll switch all three sites to a count of whole days, `(DateTime.Today - DateTime.MinValue).Days`, which is different for every calendar day and still fits in an int. Saves written before this hold a small day-of-month value, so those players probably see the reward as claimable once more right after updating. That is acceptable, and it needs no migration. The test for `OnDailyLoginReward` has to expect the new day count instead of `DateTime.Now.Day`.

In RewardView, `OnClaimAds` doubles `reward` and `bonus`, refreshes the labels, hides `BTN_CLAIM_ADS`, bumps `rewardVideoView` and updates the CLAIM_REWARD_ADS daily mission, all before it calls `onShowBanner`. I'll reduce it to just requesting the ad. The grant then depends on the ad callback. The test invokes a non-public `OnAdsLoadFinish(true)` by reflection, so that callback probably already exists. I still need to confirm it does the doubling, hides the button, and counts the view and the mission, and that a `false` result leaves the reward alone. The renamed test should pin down three things. After `OnClaimAds`, the last Android call is `onShowBanner`, the label still reads x10, and the button is still visible. Only after the successful callback does the button hide. The later claim then yields 30 zeni and returns to MenuView in MainScene.